The app's screens still use the UI kit under its old CASIO naming. The kit now ships under the DORDARIO name, with controls and the theme interface renamed to match. Every screen has to build against the renamed kit, with no change in how the screens look or behave.

This page imports CASIO_UI_Kit. It builds a vertically centred StackLayout holding a CasioLabel with the watch name and a CasioButton whose text is "登録を解除する" and whose Clicked handler is empty. The UI kit now exposes the same controls under DORDARIO_UI_Kit, as DordarioLabel and DordarioButton. So the only needed change here is the namespace import and the two type names. The properties (Text, VerticalOptions), the empty handler and the layout stay exactly as they are.

I am not adding aliases or a compatibility shim. Other screens are being switched to the new names in the same pass, including Image, ImageButton, Switch, Separator, FlipAnimationImage and the IDordarioTheme interface. A partial or shimmed rename would leave two names for one kit. The remaining files and any XAML or renderer references still need a look. A build of the whole project is the real check. Beyond that, a quick UI test should confirm that the watch name label and the unregister button still render and stay tappable.